Two methods in this market-data DB class build a second, ad hoc parameter array for the pair-existence lookup and for the follow-up statements, even though a parameter array is already prepared. Values end up defined twice. The aim is for each value to be defined once and reused.

Today the first method fills dbParam (slots up to 18 and 19 carry @strMid_wr and @strTenorDays_wr). It then runs the dtChkPair lookup with a separate inline array holding only @strCCy and @strMaturity. The second method runs its existence check with dbParam. Right after that, it overwrites dbParam with a fresh array of @strCCy (upper-cased through Strings.UCase), @strMaturity and @strTenureDays for the statements that follow. I will pass dbParam to the first lookup and drop the reassignment in the second, as the sibling data classes do with their shared arrays.

Before relying on this, I need to confirm that dbParam already carries @strCCy and @strMaturity under exactly those names in the first method. In the second, the later statements lose the explicit UCase on strCCy and the @strTenureDays entry unless the existence query's array already holds them. I still need to look at that. Extra unreferenced parameters probably reach the provider too. Tests should pin down both paths: an existing pair, a new pair, and a lower-case currency code.